In this C# example, the helpers that dump spectra and trace values take an integer parameter named just `p`. Their doc comments say "collection p" and "trace p", which tells a reader nothing about what the number is. The loop over spectrum sources calls its variable `spectrum`, even though each item is a source declaration and not a single spectrum. Because this code is meant to teach people the analysis API, the names should say what each value actually is: a spectrum collection ID, a trace ID, a spectrum source. The behaviour and the output must not change.

Right now the foreach over `spectrumSources` binds each element as a `SpectrumSourceDeclaration` named `spectrum`. It then prints `SpectrumCollectionId`, `InstrumentId`, `Instrument`, `Description` and `TimeOffset`, and passes the collection ID to `DumpSpectra`. The name suggests an individual spectrum, but the object is a declaration of where spectra come from. That is confusing, because `DumpSpectra` then goes on to iterate over real spectra. `DumpSpectra(IAnalysis, int p)` hands `p` to `GetSpectrumCollection`, and `DumpTraceValues(IAnalysis, int p)` hands `p` to `GetTraceDataCollection`. In both cases `p` hides what the identifier means, and the summaries repeat the same unhelpful wording.

I'll rename the loop variable to `spectrumSource`, rename the first helper's parameter to `spectrumCollectionId` to match the property it receives, and rename the second helper's parameter to `traceId`. The summaries will use the new names so they read as sentences. I considered `collectionId` alone, but `spectrumCollectionId` mirrors `SpectrumCollectionId` on the declaration and keeps the link obvious at the call site. I'm leaving the local `coll` and `traceValues` alone. `traceValues` is already clear, and renaming `coll` would widen the change for little gain. The comment above the loop about the cast from the interface and a possible InvalidCastException is still accurate, so it stays as it is.

Both methods are private, so no callers outside this class depend on the parameter names. Named-argument call sites would break if any used `p:`, so I need to check the rest of the class for calls to `DumpSpectra` and `DumpTraceValues`. The call in the loop is positional. Renaming a foreach variable only affects code inside the loop body. Still, I should confirm nothing else in the enclosing scope is already called `spectrumSource`, since C# rejects shadowing a local.

This is a pure rename, so the output shouldn't change at all. The null and empty checks, the "No spectra!" notice, the limit of ten printed values and the index pairing of times and values all stay the same. A sensible check is to run the example against the same analysis before and after the rename and compare the console output exactly. The build itself will catch any reference I miss.